When two attacks land on the player's base one after another (three stars, then one), the home screen's gold count and the attack alert need to show the combined loss. Both attacks must count: three tenths of 500, then a tenth of what remains. The alert should still advise changing the layout because of the three-star attack, even though the one-star attack came later. This matters because defenders should see what they actually lost and get the right advice.

In the attacked-job tests, another account 大橘 already attacks the player, and the server records the attacks in seenAttacks. What I want to pin down is how two attacks stack. The gold taken is a share of whatever gold is left at that moment, not a share of the starting amount. Three stars takes three tenths of 500, which is 150. One star then takes a tenth of the 350 left, which is 35. That leaves 315 on Account_GrowGold/Label_Nums. The advice also has to follow the worst attack: HasExitPerfect should stay true and ConditionTip should read 建议修改布局, even though the last attack was only one star. If the alert simply copied the latest attack, it would drop that advice.

For the test, I run the 13046/13048/13056 sequence as the other account twice, with stars 3 and then 1. Then I wait for the label to read 315, open the alert, and check the flag and the tip text. The server-side handling of the attacks probably needs a look to make sure the losses compound in this order.